In ValidasiApplicantController, the two POST approval actions can currently be reached without the authorization check that protects other actions. If the inner processing throws, the exception is silently swallowed and the request carries on as if nothing happened. These actions should require an authorized user, and a failure inside that step should send the user to the internal error page instead of continuing quietly.

Each of these two POST actions already carries HttpPost, AcceptVerbs(HttpVerbs.Post) and ValidateAntiForgeryToken, but neither has CustomAuthorize. I put CustomAuthorize on each action rather than on the controller. Other actions in this partial class may not need it, and changing the class would affect them too. Its exact behaviour for unauthorized users still needs a look.

The other problem is the empty catch (Exception) deep inside a nested block in both actions. A failure there is ignored, the loop or flow keeps going, and the user probably gets a view that looks successful. I return RedirectToAction("InternalError", "Error") from that catch. The catch has no variable, so nothing is logged. I also need to confirm that the Error controller has an InternalError action. A test should check that an exception in that inner block produces a redirect to Error/InternalError, and that a caller without authorization is rejected before the action body runs.